The abstract actuator wrappers, such as OcaFilterArbitraryCurve, need to build against the native actuator types, which are internal to the assembly. Right now a public class cannot expose those types through a protected constructor that derived classes elsewhere could call. The native-pointer constructors should stay reachable from inside the assembly only, so the library compiles and its public surface stays clean.

Today OcaFilterArbitraryCurve has a protected unsafe constructor taking a global::OcaFilterArbitraryCurve* and casting it to global::OcaActuator* for the base. Those native types are internal structs in the global namespace. A protected member of a public class is visible outside the assembly, so its signature cannot use an internal type; the compiler rejects it as inconsistent accessibility. Making the constructor internal would let any code in the assembly call it, not just subclasses. Private protected limits it to derived classes within this assembly, which matches what the constructor is for. The sibling wrappers (OcaDynamics, OcaDynamicsCurve, OcaFilterClassical, OcaFilterFIR, OcaGain) need the same change, and OcaGain also needs the explicit cast to OcaActuator*.

I mark this part of the class unsafe so its other members can work with native pointers without each needing its own modifier. The native structs share names with the managed classes and live in the global namespace. Those global types beat file-level usings during name lookup, so I move the Oca.Occ.DataTypes usings inside the namespace block so they win. Other files still need a check for the same clash. A build alone pins this down, plus a test that a derived wrapper still constructs from a native pointer.